The loan-entry window's navigator is still built with `NavigatorButtons.Reset`. That name no longer matches the toolkit's navigator vocabulary, which the rest of the application is moving over to. The new-loan form should offer Append plus a Cancel button, both when it opens and after a save fails.

In the loan-entry window, `xSEC.xNavigateurGeneral.Buttons` is set to `NavigatorButtons.Append | NavigatorButtons.Reset` in two places. One is right after `InitialiserVisuelEtDonnees` when the window opens. The other is in the path that sets `Module.SuccesEnregistrement = false` and returns `dr`. Elsewhere in the codebase the old names are being replaced. `EntityInstancePropertyInitializedTrigger.Reset` checks become `Cancel`. Combined names such as `SaveAndCancel` are spelled out as `Post | Cancel`. So the "abandon current edit" button is now `Cancel`, and this form should ask for that same button.

I am replacing `Reset` with `Cancel` in both assignments. The startup state and the state after a failed save stay the same, so the form looks the same whichever way the user reaches it. Keeping `Append` and adding a single flag matches the rest of the change, so I see no reason to switch to a preset such as `AllButtonsForDataGrid`, which the modification form now uses. Any remaining uses of `Reset` elsewhere in this file still need a look. A test should check that the navigator shows exactly Append and Cancel on open and again after a failed save.